The navigation bar's group headers no longer match the trading functions they hold. The sixth group is labelled "做市委托" (market-making orders) and the seventh "银证转账(香港)" (bank-securities transfer, Hong Kong). Users should instead see "协议委托" (negotiated orders) for the sixth group and "做市委托" for the seventh, so each header names what it contains.

Right now `navBarGroup6.Caption` is "做市委托" and `navBarGroup7.Caption` is "银证转账(香港)". The captions are set in designer-generated initialization code. The navigation seems to have been regrouped, so the headers now mislead people. I am only changing the two `Caption` strings. The groups keep their `Name` values, their appearance settings (background colour, Tahoma 9pt font) and `navBarGroup7.Expanded = true`, so anything that refers to them by name keeps working and the seventh group still opens expanded. I am deliberately not renaming or reordering the group objects. That would cascade through the rest of the designer code, and the only wrong thing is the visible text.

Which items are attached to groups 6 and 7 is set elsewhere in this designer file, and I still need to check it. If the items under group 6 are not really the negotiated-order functions, the relabel alone does not finish the job. Related work in another form wires a context menu onto `dgvRevokeDeal`, and more files change as well. To verify, I open the form and confirm that group 6 shows "协议委托", group 7 shows "做市委托", and group 7 still starts expanded.